The token generator is hard to read. Its random source is called `c`, and it wraps a single `GetBytes` call in a loop that never repeats. Clean it up, alongside similar tidying elsewhere, so it is easier to review without changing the tokens it produces.

Right now `Generate` creates a `RandomNumberGenerator` named `c` and passes it to the static local function `Next`, whose parameter is also `c`. `Next` fills a one-byte buffer inside `do { ... } while (false)`, which runs exactly once, so the loop adds nothing. I am renaming the variable and the parameter to `random` and replacing the loop with a direct `random.GetBytes(data)` call. I am leaving the rest of the flow as it is: the `length ?? DefaultLength` fallback, the per-byte loop, the mapping through `TokenAlphabet` and the disposal by `using`. This matches the wider pass that replaces names like `bpwd`, `wparams` and `v1` and turns a throw-only `while` into `if`.

Since nothing about behaviour should change, a test only needs to pin down the existing contract. A null length gives `DefaultLength` bytes, an explicit length gives exactly that many, and every byte comes from `TokenAlphabet`. A negative length should still throw, as the summary states. I should also confirm the build still compiles with the renamed static local parameter.